Job view models should display times, such as when a job ran or how long it took, through a shared time formatter instead of each part formatting them its own way. SaveModelJobViewModel must take part so that model-save jobs show times consistently with every other job.

The base JobViewModel is getting a constructor that takes a job and an ITimeFormatter. Until now it took only the job, as ProfilePipelineJobViewModel's JobViewModel(job) call shows. Every derived view model therefore has to accept a formatter and pass it to the base. For SaveModelJobViewModel, that means a constructor taking the SaveModelJob and the ITimeFormatter. It calls base(job, timeFormatter) and still keeps the job in the readonly _saveModelJob field that the rest of the class uses. I prefer injecting the formatter through the constructor over the base reaching for a static or global instance. The formatter's lifetime and configuration then stay with the caller, and tests can supply their own.

The same pattern applies to the sibling view models: CreateCubeJobViewModel, DropWarehouseJobViewModel, UpdateModelJobViewModel, MaterializeStepJobViewModel and the others. Whatever code creates SaveModelJobViewModel probably needs to obtain and pass a formatter too, and I still need to check those call sites. A test should build the view model with a job and a formatter and check two things. First, the view model holds the given job and hands the formatter to the base. Second, Id remains GetType().ToString().